Two problems in this activity's login flow. First, returning from organization selection with no result data crashes. If the selected organization isn't found, the details update still runs with nothing to show. Second, after a successful re-login sync the completion step runs twice, so the home screen can start twice. A failed sync (other than a missing device permission) still goes on to the file and patch steps. Each of these cases should be handled once and cleanly.

In the activity result handler I read "SelectedOrgId" straight off `data`. When the returning activity sends no intent, `data` is null and the call throws. When the extra is missing, it reads as 0 and `FirstOrDefault` yields null, which then goes to `UpdateOrganizationDetails`. I'll read the id null-safely, falling back to 0. I'll only call `UpdateOrganizationDetails` when a matching organization exists. `SetTaskResult(selectedOrgId)` still runs either way, so whoever awaits the task still gets an answer, even if it is 0. Tests should cover a null intent, a missing extra, and an id that matches no organization. None of them should throw, and the details update should not be called in any of them.

In the re-login path, a successful `SynchronizeDatabaseAsync` calls `CompleteLogin(result.ResultCode)`. According to the comment, the method then calls `CompleteLogin` again with NoError at the end, which can start the home screen twice. Rather than adding a flag, I'll make the success branch only log and let the single call at the end handle completion. On failure, only NoDevicePermission returns today. Every other failure falls through to the file and patch steps after `LoginFailed`. I'll keep the NoDevicePermission early exit as it is. For every other failure I'll also call `SetToLoadingScreen(false)`, which probably takes the user back to the login view, and then return. A test should check that `CompleteLogin` runs exactly once on success. It should also check that a non-permission failure reaches neither the file nor the patch step.